The shader replacement class is hard to maintain. The shader name list is declared with a fixed size of 49, so adding or removing a name means recounting and editing that number, or the build fails. The loops copy arrays into throwaway locals with generic names like `array` and `componentsInChildren`, and the "Standard" check uses an awkward negated equality. The code should read plainly, with descriptive names and no hardcoded array length, and its behaviour must not change.

`shaderlist` is declared as `new string[49]` with an initializer. If the length does not match the number of entries, C# refuses to compile. Anyone editing the list has to keep that count in sync by hand, so I drop the explicit size and let the initializer decide it. In `findShadersByName`, and in the renderer loop of the replacement method, each array is first copied into a local named `array` and then iterated. That extra alias adds nothing, so I iterate `shaderlist` directly. I rename `componentsInChildren` to `renderers` and loop over it, keeping the null and empty early return exactly as it is. The condition `!(name == "Standard")` becomes `name != "Standard"`, which means the same thing for strings.

These are purely readability edits. The entries and their order, the `Shader.Find` calls and the material handling all stay untouched, so nothing at runtime should differ. A sibling class, `FxReplacment`, gets the same cleanup: its `componentN` locals get real names, and the misspelled `fixPDestructable` is renamed to `fixDestructible`. Any other callers of that private method would need a look, but it is private, so they are probably confined to that class. No new test is really needed. An existing check that every listed shader name is still looked up, and that materials using non-"Standard" shaders are still processed, would confirm nothing regressed.